Loading 32-bit slice images misbehaves when memory or the data file is short. A failed allocation can leave a partial slice array behind. A missing .ids file is not caught. A successful retry after OutOfMemoryException still quits early. Loading should fail or succeed cleanly.

When the allocation of sliceData32 fails, the catch blocks print a message and return. The field may still hold a half-built array, so callers cannot tell the image is unusable. I'll set sliceData32 to null in both failure branches. In the reader, the size guard only fires when the .ids file exists. A missing file gets past it and fails later, when the file is opened. I'll change the condition to reject a missing file as well, reusing the existing "image dimensions exceed size of data file" message and early return.

In the allocation block, after the inner retry catch, there is a stray return. It ends the method even when the second allocation succeeds, so a recovered allocation never loads any data. Removing it lets a successful retry fall through to reading. A test should check that a missing .ids file loads nothing. It should also check that a short data file is still rejected.